The material exporter gets several things wrong. Water materials with partial opacity lose their water type, because they are turned into opacity materials, and in one branch their opacity is also zeroed. An asset that is missing a property a handler looks up for a connected map throws instead of keeping its plain colour. The reflecting-pool water tint is exported with a near-transparent alpha. Water should keep its type and opacity, missing maps should fall back quietly, and the pool tint should be opaque.

At present the branch that handles non-consistent colour forces any Opacity below 1 to 0 and sets Roughness to 0. A little further on, any Opacity below 1 with zero EmissiveStrength turns d5MaterialType into MT_OPACITY. Both rules were written with glazing and solid glass in mind, but they also catch water, whose handler sets a partial opacity on purpose. I exclude MT_WATER from both conditions. I do not move water out of the branch or reorder the type assignment, because the existing comment says the mask check runs later and replaces the type with UV, and I want to leave that ordering alone. The helper that fetches a connected asset calls GetAssetProperty and reads NumberOfConnectedProperties straight away. When an asset has no property of that name, the lookup probably returns null, so I add a null check that returns null. Callers already treat null as "use the plain value". The reflecting-pool case (case 3 here) has alpha 58 while the other tints use 255, which looks like a typo, so I set it to 255.

The same helper and the same pool tint exist in another exporter class, and they need the same two fixes. The test should pin down three things. A WaterSchema asset keeps MT_WATER and an Opacity of 0.6. A GenericSchema asset with only a diffuse value gives the bytes 51, 102, 204, 255 and does not throw.